The quant map code and the QTL models are cluttered with casts the compiler no longer needs: casting null to a comparer, casting the coverage collection to its lookup interface, and casting null to nullable doubles. They make the sampling logic harder to read. Remove them across these files without changing any behaviour, output or public signature.

Today FullResQuantMap's parameterless constructor chains to the comparer constructor with null explicitly cast to IComparer<double>. Both sampling loops, the one for pixPerNuc >= 1 and the per-pixel max loop with the exclusive nucEnd, cast coverage to INucQuantLookup before calling TryGetValue<double>. Dropping the cast on null is only safe if no other single-argument constructor could also take null, so I still need to check the class's own constructor set, since constructors in the base class chain are never considered for this(...). Likewise, calling TryGetValue<double> straight on coverage only compiles to the same call if coverage's declared type probably exposes that member through INucQuantLookup. If it is explicitly implemented, or hidden by a different member with the same name, the call could fail to compile or bind differently, so I need to confirm that before removing the cast.

The same cleanup applies in the sibling classes: FullResSortedQuantMap's constructor, the binned Populate loop, the bp offset subtraction, Task.Run with LoadTraitTerms, and the ternaries that yield null for nullable positions. The float? LOD narrowing cast on the value branch stays. A test should pin down that per-pixel maxima, bin totals and null positions are the same as before, and that the default constructor still passes a null comparer.